The camera's horizontal offset does not follow the screen's aspect ratio the way it should. At wide resolutions such as 16:9 the offset comes out as if the ratio were a whole number, so framing is off and changes in jumps between resolutions. The offset should scale smoothly with the real width-to-height ratio.

In CameraMgr the target horizontal offset is `this.width` times `Camera.main.pixelWidth / Camera.main.pixelHeight`, and `currentWidth` eases toward that target at `widthDamping * Time.deltaTime`. Both pixel dimensions are ints, so the division is integer division and truncates. A 1920×1080 screen gives 1 instead of about 1.78, and a portrait screen gives 0. The offset therefore jumps between whole multiples of `width` and ignores the real aspect ratio, which is exactly what the comment above it says it should follow.

The fix is to cast the numerator to float so the whole division is done in floating point. I keep it inline rather than pulling in `Camera.main.aspect`, because aspect reflects the camera's set aspect, which can differ from the pixel ratio, and I want to keep the existing meaning. A zero `pixelHeight` now gives infinity instead of throwing, but that should not happen for an active camera. A test should check that at 1920×1080 the target is about `width * 1.777`, and at a taller-than-wide size it is a fraction of `width`, not zero.